Signing in to OneDrive through the Graph API does not work on Linux under Mono. The browser never opens to Microsoft's consent page, and the scope in the authorization address is not in a form the endpoint reliably accepts. Graph sign-in should work there just as it does on Windows, so Graph destinations can be used and tested on Unix.

Right now the sign-in flow builds the address with GetAuthUrl() and passes it straight to Process.Start(url). It then shows AuthCodeForm so the user can paste the code. On Windows, shell execute opens the default browser. Mono's shell execute on Unix no longer opens web addresses, so nothing appears there and the user has no code to paste. I can't just drop shell execute everywhere, because that would break Windows. So I will branch on Environment.OSVersion.Platform: on PlatformID.Unix I start xdg-open with the address as its argument, and otherwise I keep a ProcessStartInfo built from the address alone.

The Scope constant holds spaces ("offline_access user.read files.readwrite"). If GetAuthUrl inserts it into the query string without encoding, the spaces come out wrong. So I will store the scope with %20 separators. I still need to check that GetAuthUrl does not encode the value again, and that no token request sends Scope in a form body where %20 would be wrong.

The Graph test cases should be enabled next to the Live ones. One test should also check that an access token the service never issued fails the listing with DestinationFilesSearchError and InvalidAuthenticationToken.